Ballistix with only two players has no test that checks its goal setup. The first player's goal should be renamed with owner 1. Goals with no player behind them, such as "goal_none" and "goal_4", should be barred, while a player's goal such as "goal_2" stays open.

The existing tests in BallsTests score goals and check health, for example that scoring on goal 2 changes the second fighter's health by one. None of them covers a match with fewer than four players. In that case the arena probably has to reassign goal names and owners, and it has to close off the unused goals with their goal_barrier. That logic could silently break without any test noticing. I'm only adding a test here, not changing gameplay code.

The test starts a match with count: 2 through Match.Start and the BallsFighter helper, then runs Match.Countdown, since setup probably finishes during the countdown. It then looks up the goals by name with GameObject.Find and reads their goal_behaviour. It asserts four things: goal_1's goal_owner is 1, goal_none and goal_4 have active barriers, and goal_2's barrier is inactive. I'm not sure the lookup by name will work if the renaming happens later than the countdown, so that still needs a look.